Many data modules and message structures declare list fields, but the fields stay null until some later code sets them up. In DataProps, the gun, torpedo, game-torpedo and item-compound lists are among these. Reading a property such as GunIdList, or adding to a list before it is filled, can throw a null reference. These collections should always exist, empty at first, from the moment the object is created. Unused `using` directives should also be cleaned up.

In DataProps, the fields _gunIdList, _gunList, _torpedoIdList, _torpedoList, _gameTorpedoIdList, _gameTorpedoList and _itemCompoundNeedInfoList are declared with no initializer, so they start out null. GunIdList returns _gunIdList as it is, so a caller that reads it before anything assigns the field gets null. The same pattern shows up in DataBackpack, DataNotice, DataVip, FormationInfo, several FishStructs response types, and a few MonoBehaviour layouts. I could add null checks in every getter, or rely on some init path. Initializing each list at its declaration is simpler and covers every path, including reads that happen before Clear or any setup method runs. _skillLock and _skillFrozen are single models, not collections, so I leave them null. Code that later replaces a list with a new instance still works. Code that tests for null to mean "not loaded yet" would behave differently, and I need to check for that.

The same edit drops the `using Torbedex.Util` and `using ProtosEnum` directives. They are probably unused, but I need to compile to confirm nothing in the file depends on them. A test should create a fresh DataProps and check that GunIdList is non-null and empty.